Importing object changes from an Excel workbook's transfer sheet does nothing for junction type parameters today. The shared junction-type routine that should apply a change simply returns False, so loss values, back pressures and temperatures, valve open percentage, flow areas, spray holes, imposed branch flow and temperature, and the optimize level are all silently ignored. I want these changes applied to the junction, with any units that come with them. Each change should also report why it failed: an unknown parameter, missing units, or an invalid value. That way the import log can tell users what happened instead of dropping their edits.

Right now `ChangeJctSpecificParams` on `JunctionTypeBase` is an overridable stub that returns False. Any junction type that does not override it rejects every type-specific change. A Boolean also cannot say why a change failed. The Excel transfer path needs that: a log of object changes should distinguish "this parameter doesn't belong to this type" from "units aren't set" or "the value change was rejected". So I'm changing the return type to `ComponentData.ChangeObjErrorEnum` and giving the base class a real implementation instead of a no-op.

The parameters the transfer sheet names (per `GetExcelParamForJctType`) map onto a small set of member names that recur across junction types: `LossValueUser`, `BackPressure`, `BackTemperature`, `PctOpen`, `RestrictedArea`, `FlowArea`, `ExitPressure`, `ExitTemperature`, `SpargerHoles`, `BoundaryFlow`, `BoundaryTemperature` and `OptimizeFlag`. Several enum values collapse onto the same member. For example, valve, orifice, area change, elbow, general component, screen, spray and venturi loss values all set `LossValueUser`. The alternative the code suggests is a `Select Case` override in every junction type. That would duplicate the same handling many times over. Instead I'll keep one shared dictionary from `ChangeParamsEnum` to member name and find the field by reflection on `Me.GetType()`. If a type lacks the field, or the parameter isn't mapped, the result is `chngerrInvalidParamID`. This gives the correct per-type answer without per-type code. Units follow a naming convention: the member name with "Units" appended. When such a field exists and a new units string is supplied (not Nothing and not "None"), I set it first. Then I check that the resulting units exist via `UnitsExist`, and if not I return `chngerrParamNoUnits`.

The value itself goes through the existing `ChangeIntegerValue` or `ChangeSingleValue` helpers, chosen by the field's type. That way change codes behave just as they do elsewhere. I write back only when the status stays `chngerrNone`, so a rejected change leaves the junction untouched. `prmPipeSpecialCond` returns `chngerrNone` right away, because the special condition belongs to the junction itself and is handled there, not by the type.

Edge cases I need to watch. `GetField` with default binding only finds public fields, so the mapped members and their Units companions must be public fields, not properties. I still need to check each junction type for that. `SpargerHoles` and `OptimizeFlag` are probably Integers, and the `FieldType` check routes them correctly. Units are set before the existence check, so a bad units string is stored and then reported as no units. That should surface clearly in the log. The optional `SetInfo` argument is not used in the base implementation. It is there for overriding types that need it.

Other work follows from this. Every override of `ChangeJctSpecificParams` in derived junction types must take the new signature and return type, and every caller that tested the Boolean must now interpret the enum. The file needs `System.Reflection` imported for `FieldInfo` if it isn't already. The main window gets an Excel import menu item that calls `ReadExcelObjChanges`, and that is how this path is reached.

Tests should pin down several things. A mapped parameter on a type that has the field changes its value and returns `chngerrNone`. A mapped parameter on a type without the field returns `chngerrInvalidParamID`. An unmapped enum value does the same. Supplied units are stored, and missing or unknown units give `chngerrParamNoUnits`. Integer fields go through the integer path. A change the helpers reject leaves the original value. The special condition returns `chngerrNone` without touching anything.